The cell caches in the display block entity are stored as anonymous tuples. Readers have to remember what Item1, Item2 and Item3 mean, which makes the multi-cell and light-borrowing code hard to follow and easy to misread. The fields should carry meaningful element names. The file also pulls in a Particles namespace it no longer needs, and that should go.

Today ownCells and lightCells are typed as (int, float, HashSet<(int, int, int)>), and _cutCells maps a cell to (Cuboidf[], Cuboidf[], Cuboidf[]). Every reader of these fields uses Item1, Item2 or Item3. For the cut cache in particular, three arrays of the same type are easy to mix up. I want to name the elements Id, Angle and Cells for the two cell sets, and Raw, Pads and Result for the cut cache. That matches what I understand the pieces to be: the cut pieces, the pad pieces, and the combined result.

Named tuple elements are only compile-time metadata. The runtime type is the same, so Item1 still compiles, nothing about storage or concurrency changes, and existing assignments stay valid. I would rather do this than pull the fields into new record types, which would churn every construction site for no real gain. I still need to look over the usages in the other partial files and switch them to the names. I also need to confirm nothing in this file still refers to the Particles namespace before I drop that using. A build is the real check here. There is no behaviour to test beyond making sure the cached layouts come out the same.